Chat sync has two problems. When chats are merged, each message loses its timestamp; only role and text come through. Also, if I turn sync off, or switch to a new sync code, while a sync run is still in progress, the finishing run saves its old state back over my change. Timestamps should survive a merge, and a late run should not undo my sync settings.

When the merge builds a chat, it turns each non-null entry of `msgs` into a compact object with only `r` and `c`. The per-message `ts` is dropped, so every merge removes timestamps. I'll carry `ts` over as well, using `DeepClone()`, because a `JsonNode` that already has a parent can't be added to another object. A message with no `ts` gets null there. I still need to check how readers deal with a null `ts`, and whether the local form reads it under the same key.

The run also ends with an unconditional `Save(c)`. While it waits, the user may disable sync or start over with a new code, and that late save brings back the old state. I'll move the save onto the UI thread through `Application(...)` and only save when `mem` is still the same object as `c`. Comparing references relies on disabling or re-keying replacing `mem`, which I still need to confirm. A cancellation flag would also work, but it would need more plumbing.

Tests should check that `ts` survives a merge round trip, and that turning sync off during a run leaves nothing saved afterwards.